The single point of review calculations break in two common situations and mislabel one total. When a cost code still has its full share left to spend, meaning nothing has been spent yet, the per-code projection throws instead of falling back to the cost-based figure. When a project has no revised contract cost, the over/under billings step throws instead of reporting zero. Separately, the "total approved change orders estimated cost" actually shows revised contract value minus projected cost, which is projected profit. The review page needs both figures reported correctly, each under its own name, and it must not fail on new projects.

In CalculateCostCodes, each cost code's PercentRemainingToSpendProjectedCostEndOfJob divides CostIncurredToDate by PercentRemainingToSpendPercent minus the code's PercentRemainingToSpend. When PercentRemainingToSpend is null, lifted arithmetic already yields null, and the later branch checks `PercentRemainingToSpend is null` to fall back to CostBasedProjectedCostEndOfJob. When the code's percent equals PercentRemainingToSpendPercent, which is probably 100, the divisor is zero. Decimal division by zero throws, so any project with a code that hasn't started blows up the whole calculation.

The fix is to treat that case the same as "no percent available". I'll set the projection to null when the two percents are equal. Then I'll switch the fallback condition to check whether PercentRemainingToSpendProjectedCostEndOfJob is null, instead of checking the input percent. That single condition covers both the missing-percent case and the nothing-spent case. It also keeps the fallback tied to whether a percent-based projection exists, which is what the branch actually depends on. I prefer this to guarding the divisor with a tiny epsilon or substituting zero. Zero would look like a real projection. Null is already how the code says "no percent-based figure". The cost-based value is still raised to RevisedEstimatedCost under the existing rule, so a code with 100% remaining and a revised estimate of 80 should project 80.

The totals have a naming bug. TotalApprovedChangeOrdersEstimatedCost is assigned revised contract total value minus TotalProjectedCostAtEndOfJob, which is projected profit. It is never summed from the cost codes. I'll seed it from LaborCostCodeData.ApprovedChangeOrdersEstimatedCost, alongside the other two totals, and accumulate each cost code's ApprovedChangeOrdersEstimatedCost in the same loop. The profit figure moves to a new TotalProjectedProfit property on SinglePointOfReviewData. It must not simply be dropped, because the UI probably shows it; anything reading the old property for profit still needs a look. One caveat: the per-code accumulation happens only inside the isNotProjectComplete branch, like the other totals, so a complete project reports only the labor figure.

In CalculateBaseValues, the guard `RevisedContractLineItem.Cost is 0` lets a null cost reach the else branch. There `Cost!.Value` throws. I'll widen the guard to `null or 0` so a missing cost yields zero over/under billings. In the division branch, TotalValue is still dereferenced with `!.Value`. Nothing earlier guarantees TotalValue is set, since the check for a null or zero TotalValue only comes afterwards, so I'll use GetValueOrDefault there. The margin logic that follows is already null-aware and stays as it is. This still assumes RevisedContractLineItem itself is non-null here; I'll leave that as is.

Callers and other validators have similar null-dereference issues, such as CostCodeLookupIds and NamesData. Those are separate files and I'll handle them on their own terms.

Tests should pin these down. The existing scenario should now assert the approved change order total and the projected profit as separate values; profit there is 2300 minus 1420. A new test should run a single cost code with PercentRemainingToSpend at 100 and RevisedEstimatedCost 80. It should confirm the percent-based projection is null and ProjectedCostAtEndOfJob is 80. It should then run CalculateBaseValues on data with gross billed and only a total value, and no cost. That case should give zero over/under billings and a 100% projected margin rather than an exception.